The private method that binds the pending-report query condition controls is named with a typo ("Conditon" instead of "Condition"). That makes it harder to find by search and looks sloppy. Rename it to the correct spelling and keep the batch-filing load behaviour exactly as it is.

The private helper SelectConditonControlsBindDataO sets up the query condition controls and column formats for the pending-report list. One of the things it does is build a report-type dictionary where "0" maps to 季报. The control's initialisation calls it right before InitO and btnSearchO_Click, in the batch-filing load block. The misspelling doesn't change behaviour, but anyone searching for "Condition" will miss this method. That matters because there are probably sibling methods for the other list views with similar names.

The fix is a plain rename to SelectConditionControlsBindDataO, with the call site updated at the same time. The method is private, so the call site in the initialisation block should be the only caller. It's still worth a project-wide search for the old spelling in case another call site or a comment refers to it. If a sibling method in this file has the same typo, I'd look at it, but I'll leave it alone here. A successful build is the main check. A quick check that the batch-filing tab still loads its filters and initial search is enough to confirm nothing else changed.